Loading config files fails when the file is read-only, or when another process already has it open for reading only, even though the loader only ever reads. Config loading should work on read-only files and locations and should not ask for write access it never uses.

Both loaders in DSP.Config open the file with new FileStream(path, FileMode.Open) and no access argument. That constructor defaults to FileAccess.ReadWrite. So a file marked read-only, a folder without write permission, or a file held open by another reader whose sharing mode refuses writers makes the open throw, even though the code only reads. One is the generic XmlSerializer path, which deserializes from the stream as T. The other reads fs.Length bytes into a buffer after a File.Exists check. In the XML path the exception probably lands in the surrounding catch. In the byte path the read error on an existing file is documented to throw, so today it throws for the wrong reason.

The fix is to pass FileAccess.Read to both constructors. I could switch to File.OpenRead, but keeping the constructor makes the smallest change and keeps both places alike. I'm leaving the single-Read-call assumption alone. A test should mark a config file read-only and check that both loaders still return its contents.